In the manipulator's drag handler and in GetIprSpace, the local variables have names that say nothing about what they hold. The pointer travel along the axis is called `num`, and the boolean for whether a tooth number is 16 or below is called `flag`. Anyone reading the clamping logic or the IPR neighbour selection has to work out their meaning from context, which slows review and invites mistakes. Please rename these locals so the code reads on its own. Behaviour must stay exactly the same, including the clamping, the limit handling and which IPR site is chosen.

In the drag handler, `num` holds the change in signed distance from `_plane` between the current point and `_lastPoint`. That is the pointer travel along the axis since the last event. It is clamped to the range -0.1 to 0.1 and then passed to `MoveManipulator`, depending on whether `_offset` is inside ±`Helper.TranslationMaxValue` or at a limit with the travel pointing back toward zero. Calling it `delta` states what the comment already explains. In GetIprSpace, `flag` is `value <= 16`. The comment says tooth numbers 1 to 16 sit on one side and 17 and above on the other. Naming it `isUpper` makes each of the four ternaries readable, and I will update the comment to use the same words so the two agree.

This is a rename only. I am not restructuring the three MoveManipulator branches into one condition, and I am not turning the IPR ternaries into arithmetic. The code could support either, but combining them would be a logic edit rather than a rename, and the purpose here is readability with no semantic change. Both variables are locals inside single methods, so no other code in the project refers to these names. Nothing outside the two methods needs to change.

Edge cases to watch are only the ones a rename could break. Every occurrence has to be renamed, including the comparisons `delta > 0.1`, `delta < -0.1`, `delta < 0.0` and `delta > 0.0`. The new name must not shadow a field; I should check that the class has no existing `delta` or `isUpper` member. The boundaries stay as they are: 16 is still upper, the 9 to 24 range check is unchanged, and the 0.1 clamp is unchanged.

Any existing tests should keep passing unchanged. If there are none, useful ones would cover the following. A large pointer jump moves the manipulator by at most 0.1. At `+TranslationMaxValue` a positive delta does not move it, while a negative delta does. GetIprSpace picks the same neighbouring IPR number for teeth 8, 9, 16, 17, 24 and 25 in both directions.